In the RF868 setup view, the binding for the Hayes over-the-air setting (parameter S228) sits in a local called `Value21`, under a "Binding 21" comment. The name says nothing about what the binding is, so readers have to trace it to the combo box. Give the local a descriptive name. Behaviour must not change.

Right now the code takes the number binding for S228 from the RF868SETUP parameter group. It sets a `HayesValueToIndex` converter on it and binds it to `HayesOverTheAirComboBox.SelectedIndex`. This is the only binding in the block stored in a local, and only because it needs a converter before it is attached. Its name, `Value21`, is a bare counter that matches the nearby "Binding 21" comment and carries no meaning. I'll rename it `hayesOverTheAirBinding`, after the combo box it feeds. That matches the cleanup going on elsewhere, where names like `Parmeter1`/`Parmeter2` and `TimeMach0` are getting descriptive replacements.

I'm keeping the local rather than inlining it. An inline object initializer would make this one line read differently from its neighbours, and the explicit local shows clearly where the converter is attached. The comment can stay as it is. The rename touches only three uses inside this method, so nothing else has to change. There is no new behaviour to test. At most, a quick check that the combo box still shows and writes back the mapped S228 value.